Some local variable names in the form-closing and suolo-promiscuo code describe the wrong thing, which makes the code hard to follow. The variable holding the Yes/No answer to the "save before exiting" prompt has an unclear name. The variable passed by reference when draining the remote request queue is called a request id. The record key that gets written into `prog_suolo` is named as if it were a perimeter. These names should say what each value is, and they should match the naming used elsewhere in the project. Behaviour must stay exactly the same.

When the form closes and a sheet is locked, it asks the user to confirm and stores the answer in `residp`. That name is unclear. What the variable holds is the user's reply, so `risposta` fits better. Next, for a locked sheet it sends the unlock call and then drains the queue with `gis.remote_get_request_queue(ref request_id_cor)`. The value returned through that reference is not a request id. Another form drains the same queue in a loop and uses `errori` there, so I'll use `errori` here too and keep the two call sites consistent. Last, the suolo loop reads `gis.rs_current_key()` into `perimetro_suolo` and writes it into `prog_suolo` on the promiscuous rows. The comment already says those rows are repointed to the polygon's key, so `id_poligono` matches both the comment and what the value actually is.

This is a rename only. The confirmation still sets `e.Cancel` and returns on No. The unlock and queue drain still run only when `id_foglio_locked > 0`. `remote_server_close` still runs whenever `remote_server_catasto != 0`. The filter text and the commit loop are unchanged. I'm choosing renames over restructuring, such as pulling the unlock into a helper or reading the queue result. Those would be behaviour changes dressed up as cleanup. The same naming pass also goes through other files: `i` becomes `errori`, `seleziona_piante` becomes `seleziona_tare`, and raw key codes are replaced by `Keys` values.

The one risk is a name collision. I still need to check that `risposta`, `errori` and `id_poligono` don't shadow or clash with anything else declared in the enclosing method or class scope. A compile will catch most of that. For verification, the behaviour to pin down is this. With a locked sheet, answering No keeps the form open and leaves the server handle open. Answering Yes unlocks the sheet and closes the handle. The `prog_suolo` rewrite still stores the polygon key for every matching row.